When the device DTM window goes online, the diagnostic status group boxes on the root page show only an image and parameters, with no heading. Each status menu should show its event category heading (for example "Failure (F)"), so users can tell the status groups apart.

Today the online status menu item lists for this device model carry an image, a column break and, for failure, the diagnostic list parameters. No heading is included. The groups also have no caption, because the menus have no label. So the window shows five unlabelled boxes. The layout the model follows gives each status page a heading, and this model's event category labels supply the text. I will put a localized string item after the column break of each status list. The failure list's parameters then each move down one place. Leaving the group caption empty still holds, since the heading is a text item and not a label.

The test should wait until there are five EddMenuGroupBox controls and each one holds an EddStaticText. Online loading is asynchronous, so waiting for just any group box would check too early. The test should still assert that the captions are empty. It should also pin the second group's single static text to "Failure (F)", which covers both the ordering and the localized default.